When a weighbridge reading never completes, COM1 stays open, so pressing connect again fails with a port-open error. Connecting again to the weighbridge should always work: any earlier connection should be released first so a fresh reading can start.

Right now the "ConnetCOMPort" case builds a new SerialPort("COM1") in a local, sets fixed settings and opens it. It keeps no reference, because it relied on the data handler closing the port after one read. The handlers are changing so a reading that arrives in chunks is joined until its unit 'k' shows up, and the port is closed only then. A reading that never completes therefore leaves COM1 open. The next connect then tries to open a port that is still held, and the user sees the open failure.

I'll keep the last port in a field, spWeighBridge. Before creating the new port, I close it if it is non-null. Then I assign the new port to the field before the try, so even a port whose open failed is tracked. Closing an already-closed or never-opened port is harmless, and on first use the field is null, so nothing is closed. A test should connect, feed a partial reading with no 'k', then connect again and check that the second open succeeds.